After masking part of a learned template and closing the learning dialog, reopening the dialog for that model moves the stored outline. Each reopen moves it further, so the displayed and saved contour no longer matches the masked template. Reopening the dialog any number of times should leave the masked outline's area and position unchanged.

When the dialog loads a model, the branch above picks a reference centre into Column2/Row2: from M_regions[0] when there is no stored contour, and probably from the stored contour otherwise. Straight after that branch, an unconditional AreaCenter call on M_regions[0] overwrites Column2/Row2 whichever branch ran. The contour is then shifted by minus that centre plus the search position (Column, Ro), and the result replaces the stored contour. For an unmasked model the contour and M_regions[0] share a centre, so nothing shows. Once a mask cuts part away, the contour's centre differs from M_regions[0]'s, and every load adds that difference again. The outline therefore walks a little further each time.

The fix is to delete the unconditional re-read so the shift uses the centre the branch chose. I also fix the comments that describe the old behaviour. I will not correct the contour elsewhere, because the drift comes from the load itself. The test learns a template, masks one point, and applies the mask, then checks that the area has shrunk. It then reopens the dialog twice and asserts that the area stays exactly the same each time, and the row and column centre to within 6 decimal places.